IrHaciaHito in MovimientoPaneles is hard to read. It uses opaque locals named a, a2 and d, and it writes π as the literal 3.1415927f. Rename things so the panel easing is clear, matching the camera mover's style, without changing how panels move.

Today IrHaciaHito copies posicionObjetivo into a, takes a2 = a - origen as the travel vector, and advances timer by Time.deltaTime. It then turns timer / Velocidad into d and eases d with Mathf.Sin over a quarter turn. While timer < Velocidad it places the panel at a2 * d + origen. Otherwise it snaps to a and makes that the new origen. The behaviour is fine, but the names hide what each value is. The camera mover is getting the same rename, d to t, so the two easing routines should read alike.

I'll name the vector distancia and the progress value t, and drop the alias a in favour of using posicionObjetivo directly. I'll replace the π literal with Mathf.PI, which is the same float. I'll leave out any Mathf.Min clamp like the camera uses, because the branch on timer < Velocidad already keeps t from being used past 1, and I want no behavioural change. The existing easing comment only needs d renamed to t. A test should check that positions at the midpoint and at arrival match the current values exactly.